The driver's naming gets in the way of anyone reading or calling it. The public flag that reports whether a block read worked is misspelled, so callers have to type `IsReadBlockSuceess`. It should be spelled `IsReadBlockSuccess`. The bit-lookup code for Bool values is also hard to follow. One local called a "bit index" actually holds a byte offset. Another local differs from the `startIndex` parameter only in letter case. The helper that writes an unsigned 64-bit integer is cased inconsistently with its siblings. All of these should read correctly, and the driver's behaviour must not change.

Today the class exposes `IsReadBlockSuceess`, a public property with a transposed spelling. In the single-point read path, the Bool branch computes a word address into a local named `StartIndex`. That name differs from the `startIndex` parameter only by its first letter. The branch then halves the address for FX3U and passes it to `Client.ReadBlockDevice`. Next it works out which of the two returned bytes holds the point, and stores that in `bit_indexA`, which can only be 0 or 1. The actual bit comes from `startIndex % 16 % 8` in `bit_index`. The block-read path has the same kind of naming: it stores the bit within a byte in `bit_indexB`, next to `startBytes`.

None of this is a logic bug. It is a readability problem that can turn into one. `bit_indexA` is passed as the byte argument of `McHelper.GetBitAt`, so a maintainer trusting the name could easily swap the arguments. A local that shadows a parameter by case alone invites using the wrong one when someone edits the address calculation. So I want names that say what each value is: `byte_index` for the byte offset, `bit_index` for the bit, and `readFrom` for the device address being read.

The cheapest option would be to keep the misspelled property and add a correctly spelled alias. But two names for one flag is exactly the kind of confusion I'm removing, so I'll rename it outright. Because it is public, every caller that sets or reads it, in this project and any consumer, needs a look and an update. The compiler will flag them. The same goes for the helper `SetULintAt`, which I'm recasing to `SetULIntAt` to match the "LInt" style. Its caller `SetLWordAt` has to use the new name, and any other callers still need checking.

Renaming `bit_indexB` to `bit_index` in the block path means reusing a name that already appears in the single-point path. That is fine if they sit in separate scopes, which they appear to. C# would refuse to compile if the name clashed with one in an enclosing scope, so a build confirms it.

The arithmetic must stay identical. I only change identifiers, not expressions, comparisons, or the `ChannelAddress == "FX3U"` conditions. The odd-word rounding is untouched, and so are the halving for FX3U and the `% 2 == 1` test that collapses the byte index to 0 or 1. The diagnostic `Console.WriteLine` keeps its format string and just prints the renamed variable.

Tests should pin down the worked examples from the comments so any later edit to these lines is caught. For FX3U, startIndex 50 should read from address 16 and pick byte 1, bit 2. For other channels, it should read from address 48 and pick byte 0, bit 2. In the block path, startIndex 35 is described as point 19; a test should check the resulting byte and bit against a known buffer. A quick test that `SetLWordAt` and `SetULIntAt` write the same bytes for a given value and byte order would cover the helper rename.